The "Parameters Mapping" field on EnumProviderParametersMap still uses AlfaPropGridEditorTypes.CustomDialog, a value from the old editor-type names. It needs to use the current custom-editor value so it compiles and keeps opening its mapping editor on both web and Windows.

Right now the AlfaDMember attribute on EnumProviderParametersMap sets DesignEditorType to AlfaPropGridEditorTypes.CustomDialog, with EditorWeb naming EditableClassViewEnumProviderParameterMappingsEditorWeb and EditorWin naming the ITPlanDesign editor type. Other attribute usages are moving from older editor-type and expand-mode names to newer ones: CustomEditor becomes Custom, EditBoth becomes Always, and PropGridStrArrayWithChooser becomes AlfaStrArray. So this usage probably needs the same update, and the closest match for a dialog-based custom editor is Custom. I keep the label, the key, both editor strings, the group and the description as they are. Only the editor-type value changes.

The doc comment still says "custom dialog". That still describes what the user sees, so I leave it. I should still search the project for any remaining CustomDialog or CustomEditor references. A test should check that the property grid still resolves the web and Windows editors for this field and opens the mapping dialog.